Pressing help, or choosing help from the context menu, crashes a screen with a null reference when no control on it has focus. Help should quietly do nothing in that case, and the fix should cover every screen that looks up help this way.

The help handlers, including JALVOTIXHelp_ContextMenu, start by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. A named control uses its own Tag as the help id, and an unnamed inner edit box falls back to its parent's Tag. Nothing checks whether ActiveControl is null, and it can be when nothing in the form or user control holds focus. In that case the first Tag access throws. I will add an ActiveControl null check ahead of the existing Tag test, inside the same condition. With no focused control the block is skipped, the help string stays empty, and whatever comes after runs as it does now for a control with no tag.

I am keeping the fix to this one guard rather than reworking the help lookup. The same pattern is copied across many forms in several namespaces, so every copy gets the identical change. Parent could in principle be null too, but I am leaving that out of scope. A test should invoke help with no active control and assert that no exception is thrown. It should also confirm that a focused tagged control still resolves its help id.